Several places in the thermal imaging plugin cast values that already have the right type, such as a second float cast in the rectangle-scaling arithmetic. This is noise that makes the code harder to read. It should be cleaned up without changing any results.

The rectangle-scaling method casts both the numerator and the denominator to float, as in `(float)newImageSize.Width / (float)originalImageSize.Width`. Once the numerator is a float, the int denominator is promoted anyway, so the second cast does nothing. I'll keep the cast on the numerator, since dropping it would turn this into integer division. I'll remove the one on the divisor. The rounding into the returned RectangleF stays as it is. A zero original dimension gives the same float infinity or NaN as before. I also notice that x and y are scaled by the width ratio, while width and height are scaled by the height ratio. That is outside this cleanup and needs a separate look.

The same kind of noise appears in the view model. There is a `(Bitmap)` cast on `GetBitmap()` and `(int)` casts on `IrHeader.IrWidth` and `IrHeight`. These are probably already Bitmap and int, and the build will confirm that. A test should pin down that scaled rectangles are numerically unchanged for non-square sizes.